The Ingenico write interaction counts any reply from the terminal as success, so a NAK looks the same as an ACK and a refused write goes unnoticed. Only an ACK should confirm the write. A NAK should end the interaction with an error saying the terminal refused the request, so callers can tell a refused write from a successful one.

Today the serial handler in IngenicoWriteInteractionActivity only sets a responseReceived flag when data arrives. After the wait, the activity throws DeviceInteractionTimeoutException if the flag is unset and otherwise treats the write as done, so the reply's content is never looked at. I want to store the received string instead of a flag and pass it through ResponseFilterActivity, which already decides whether a reply is an acceptance. A false result throws an ActivityException with "The terminal refused the request." IngenicoInteractionActivity still ignores the boolean from transaction.Execute(), so I'm adding the same check there to keep both paths consistent. I'm not writing a separate ACK/NAK comparison in either place.

The edge case is a silent terminal. The response stays null, and I need to check what the filter does with null. The intent is that no reply is still a time-out, not a refusal. The tests should send a frame with a corrupted LRC so the terminal NAKs, and expect ActivityException. The existing exit and silent cases should still raise their cancel and time-out exceptions.